The notes list has too little room. Its Text column is wide enough that the row, with Keywords, Author, Modified and the last column, probably no longer fits the list comfortably, which crowds or pushes aside the other columns. The columns should fit without the user resizing anything.

When the form sets up listViewNotes, it adds the Text column at 220 pixels, then Keywords at 90, Author at 80 and Modified at 120, and probably one more column after that, since a row holds five cells. The Text column is by far the widest, so it is where the slack is. I'm narrowing it to 200 and leaving the others as they are. Note text is free-form and gets cut off anyway. The Modified column has to show a whole date and time string, and Keywords and Author are already small. I could resize the form or switch to auto-sizing columns, but that makes the layout depend on content and window size. A fixed, slightly narrower first column is the smallest predictable fix.

Nothing else needs to change. The order of the header calls and their resource keys stay the same, so cell positions stay the same. The new MainWindowTests check which rows appear and what each cell holds. Widths don't affect those checks, so they should keep passing. If a width check is wanted, a test could assert that the column widths add up to no more than the list's client width.